When updating all cases with closed cases hidden, some open cases are imported twice and others are skipped. The walk should ask the court once for each open case, and the grid should show every case's new import time once the walk is over.

Today EndImport runs when the background worker completes. It reports the result and then always calls LoadCaseGrid and, when TreeList1.Tag is set, reloads the tree. During the walk over all cases, that reload re-sorts the rows under the walk's row index. The test comment says the open-only list is ordered by LastImport, so a freshly imported case probably moves to the end. The next index can then point at a case already done, and a case that is still pending gets skipped.

My fix is to return early from EndImport while _isRunning is true, so nothing reloads mid-walk. The walk routine sets _isRunning to False at its end and then needs its own LoadCaseGrid call there, so the final state still appears. Single-case imports still reload as before. The test should hide one closed case, start from row 0, and check that the served log has exactly one GetCaseParties per open case. It should also check that all three grid rows have LastImport set.